Guna2ResizeForm resizes the form when the user presses near the edges of the target control. But the resize itself, and the cursor shown, use the form's own edges. A handle placed inside the form therefore resizes from spots that are nowhere near the form's border. The resize should start only from presses on the form's real edges, and the designer descriptions should say so.

Today, on a left-button press, ClassU2 calls GetEdgeType with the handle control itself, so the hit test uses the handle's own bounds. The comment there admits this: the cursor and the resize both work against ContainerControl. Picture a panel whose right edge sits inside the form. A press near that edge reads as a right-edge grab, and then the form widens even though the press was well inside it. The fix is to hit-test against ContainerControl, the same as the cursor and the resize. I could instead make the cursor and resize follow the handle, but that breaks the meaning of "resize form". The form's edges are what a user expects to drag.

The component's own code doesn't change, but its wording is now wrong. The class summary, the Description on the class, and those on TargetControl, ResizeForm and CustomEdgeConfig all talk about "the target's edges". They need to say that the target just takes presses landing on its form's edges. The existing test should cover both sides. With FormBorderStyle.None, dragging at the handle's right edge while it lies inside the form must leave the width at 300. After moving the panel flush with the form's right side, a press in the middle still must not resize, while a press at the right edge should.